The shop's purchase panel lets a player order up to 99999 of any item, even an item with a purchase quota, so the quantity can exceed what the quota still allows. A large quantity of an expensive item also gives a wrong total price, because the product overflows. Typing a lone minus sign or a number too large for an int into the quantity field breaks the handler. Quantities should respect quota limits, totals should be correct, and odd input should be clamped.

When an item is selected, the panel sets Amount to 99999 for every item, and SetTotalAmount uses Amount as the upper bound for the quantity. Items under a quota are therefore capped at 99999 and not at what is left of the quota. I want Amount to be 99999 only when vm.QuotaType is ShopQuotaType.None, and vm.BuyAmount otherwise. I am assuming BuyAmount holds the remaining quota. That needs a look, and so does what SetTotalAmount does when BuyAmount is 0.

UpdateTotalPrice multiplies two ints without an overflow check, so 99999 × 30000 wraps. I could add a checked context or clamp the result, but the right fix is a wider type. I will make _totalPrice and TotalPrice long and cast one operand to long before the multiply. Any binding or consumer that reads TotalPrice as an int probably needs checking, and so does the purchase call that passes the price on.

OnAmountValueChanged uses Convert.ToInt32 on the raw text. That throws on "-", on non-numeric text and on values past the int range. I will switch to int.TryParse. On failure, text that starts with "-" becomes 0 and anything else becomes int.MaxValue, and SetTotalAmount then clamps either value into range. Empty text still becomes "1".

The static-currency shop view has the same three issues and gets the same fix. Tests should cover these cases: a quota item caps at BuyAmount, a non-quota item caps at 99999, 99999 × 30000 gives 2999970000, "-" clamps to the lower bound, and "99999999999" clamps to the upper bound.